Views refer to "Params" through different local aliases (a plain string-to-object dictionary in some files, utils.Params in others), so they no longer agree on one type. The shared Params class should cover every caller: built empty, copied from an existing dictionary, built inline from key/value pairs, and filled by chained adds.

Params currently derives from Dictionary<string, object>, adds typed getters such as GetString, and declares no constructors of its own. Views dodge it with aliases, either to the raw Dictionary or to utils.Params. To drop those aliases, the one class has to support what callers need. So I add a parameterless constructor, a copy constructor over IDictionary, and a variadic key, value, key, value constructor. I also add an Add that hides the base one with `new` and returns this, so calls can chain. Collection initializers such as new Params { {"did", id} } still compile because they ignore Add's return value.

Edge cases for the variadic constructor: the loop stops while i + 1 < Length, so an odd trailing key is silently dropped. A non-string key throws on the cast, and a duplicate key throws from base.Add. Because Add hides rather than overrides, a Params held as a Dictionary reference uses the base Add. That only loses chaining, not behaviour. Tests should pin down pair construction, the odd-length drop, chained Add, copying, and that initializers still work. The aliases in the views must go.